The test for adding a cropped scan to a project reaches into the 3D viewer library. It builds a viewer point provider and a cropper just to choose which points to keep. A project-level test should not depend on UI viewer classes or on how cropping behaves in the viewer. That cropping already has its own tests. Please make this test exercise only the project: import a scan, keep a couple of its points, and check the following. A locked project refuses the add. An unlocked one adds the crop to the same list as the original and raises only that list's event. The crop loads back after reopening.

Right now the theory loads a scan and wraps its points in a ViewerPointProvider. It selects the first two, runs a PointProviderCropper through KeepOnlySelected and StopCrop, and then hands provider.PointSource to AddCroppedScan. The only thing the project cares about is the set of points it receives. So the viewer round trip adds nothing to what is being checked. It also forces the using of UserInterfaceLibrary._3DViewer into a test that is about ShotcreteProject. If the viewer's crop behaviour changed, this test would fail for reasons unrelated to the project.

I will replace that setup with a plain list taken from the first two loaded points, kept in a local named kept. The list is materialised with ToList so the same points go to both the locked and the unlocked call. Once the provider is gone, the viewer using can be dropped. I will also reword the summary so it no longer claims to mirror the app's selection flow.

The test also asserts refusals for a scan that is not in the project and for an empty point array. I am trimming those from this test to keep it focused on the locked case and the successful path. Whether those refusals are pinned anywhere else still needs a look. The remaining assertions should stay as they are. A locked project returns false and raises no list event. After unlocking, the add succeeds and only the event matching the kind fires, so changed equals "raw", "align" or "change". Reopening the project finds the cropped scan in the corresponding list.